Converting a security classification fails when the entity has no approvals. The approvals list is used without any check, so a null list throws. Such entities should still convert, just with no approval, so that conversion of the whole model doesn't break on them.

Right now the sponsor pulls approvals from getAP203CMConversionHelper().getApprovals(entity) and passes (Approval)approvals.back() straight into the SecurityClassification constructor. The existing comment even admits that, unlike the other sponsors, this list isn't checked, so a null list throws. An empty list is also risky: what back() does on an empty Sequence still needs a look, and it probably throws or returns garbage. I'll compute the approval first. If the list is null or isEmpty(), the approval is null. Otherwise it's the last element, cast to Approval, which keeps the current "last one wins" rule for non-empty lists.

I'm keeping that rule rather than changing how multiple approvals are handled, because the fix should stay narrow. I'll rewrite the comment so it matches the new behaviour. I still need to confirm that the SecurityClassification constructor and whatever reads it later accept a null approval.

Tests should pin down three cases: a null list, an empty list, and a list of two approvals where the last one must be chosen.